The Android background service is sticky, so Android restarts it after killing it, and each restart re-runs the start logic. Every run creates a new auto-start countdown timer while the old ones keep firing, so timers pile up and the auto-start work runs several times. Each restart should leave exactly one active timer.

Today OnStartCommand leads to Service_OnStart, which builds a fresh System.Timers.Timer as a local variable, sets a 10000 ms interval and attaches an Elapsed handler. Nothing keeps a reference to that timer. A second start command therefore creates another timer while the first keeps running, and each one independently runs the auto-start logic. The doc comment on OnStartCommand even says each restart adds another timer.

I'll keep the timer in a field on the service. Before building a new one I stop and dispose whatever the field holds, then store the new timer in it. Null-conditional calls handle the first start, when the field is still empty. I'm choosing this over a guard that skips creating a timer when one already exists, because the restart path should re-run with fresh state such as autoStartupEnabled. The comment needs updating to say restarts replace the timer. An Elapsed callback that is already running when the old timer is disposed may still finish. Disposing on service destroy probably deserves a look too. A test should check that several start commands leave only one timer firing.